Three race bugs need fixing and pinning down with tests. First, the speed cap on a slope is wrong: a body going too fast is not cut to exactly the cap, and a slower body such as a wheel can be pushed above its own speed. Second, an AI rival with no turbo scrap configured breaks when it fires its nitro, so it never boosts. Third, a rocket button still held when the rockets run out stays held, so after a refill a drag over it fires a rocket. Each should behave as a player expects.

The cap in Car2DAIController's velocity check fires when the first body's horizontal speed exceeds maxVelocityX. It then sets every body's x velocity to velocity.normalized.x times the cap. That is a direction, not a limit. A body at (80, 60) has a normalized x of 0.8 and ends at 56, below the cap. A wheel at (30, 40) ends at 42, faster than it was going. Each body should have its own x clamped to ±maxVelocityX and keep its y. A body already under the cap keeps its speed. The test sets the player's body to (80, 60) and a wheel to (30, 40), runs one frame, and expects 70 and 30. The player car probably caps speed the same way, and I still need to check that its path is fixed too, not only the AI's.

The AI turbo's UsePowerImmediately takes the object from Pool.Scrap and sets its rotation with no null check. When turboScrap is Pool.Scraps.none, Pool.Scrap returns null, so that line throws and the boost never shows. It also passes TurboTransform.rotation.z, which is a quaternion component and not an angle, so eulerAngles.z is the right value to pass. With a null guard, the scrap is optional. In the test I set the second enemy's turboScrap to none before the start. Then I check that it reaches isUsed and gets positive x velocity, like the first enemy, with no exceptions.

For rockets, the button is disabled when the weapon barrel empties, but its pressed state is never cleared. Once the barrel refills and the button is enabled again, onDragOver still sees it as held and fires. Clearing the held state when the button is disabled seems cleaner than checking on every drag. I still need to find where the controls code disables the button. The test presses the first rocket button, lets the barrel hit 0, and releases. It then sets the barrel to 2, waits a second, drags over the button, and expects the barrel to stay at 2.

Other parts need care too. The health module's part scan used to stop at the "Hull" object, and it read new parts back at index i, which assumes digit order. Skipping null entries also keeps health setup from failing. I also want to check that a car whose body sprite is null can still be placed in the briefing. The test file itself only adds steps and assertions to the existing race tests, and each test still ends by asserting that EngineHost.Exceptions is empty.